RegrasTests and TrabalhosTests each declare their own private static copy of the request date, formatted as "yyyyMMdd" from DateTime.Now. These copies could drift apart, and since each is computed when its own class first loads, the two suites could end up stamping requests with different days. I want one shared date that every test class uses when building pedido strings.

Right now RegrasTests and TrabalhosTests each declare a private static readonly Data set to DateTime.Now.ToString("yyyyMMdd"). They splice it into the pipe-separated pedido lines they pass to p.Pedido or Requisicao. Because each field is initialised when its own class loads, a run that crosses midnight could give the two suites different dates. The duplication also invites someone to tweak the format in one place and not the other.

Both classes already take the Programa fixture through their constructor, so Programa is the natural home for a single public static readonly Data. The tests then refer to Programa.Data in their request strings. I keep it static rather than an instance field on the fixture so the call sites reach it through the class as Programa.Data. The value is still taken from DateTime.Now at load time, now once rather than once per class. After moving it, I drop both local fields and update every use in both files, including the "|1"-suffixed Auttar requests. A leftover use would fail to compile, so the build confirms none remain. No behaviour should change: the existing cancel, back and sale tests should pass unchanged.